The session events class and the session provider interface still carry the "Cora" name, while the rest of the code is moving to "Drareria" naming. Consumers such as the points-shortage dialog controller need to reference the renamed session types so the build stays consistent.

PointsDialogController.Initialize captures the current dispatcher, marks itself initialized, and subscribes OnPromptDialogRequested to CoraSessionEvents.PromptDialogRequested. The XML summary also names CoraSessionEvents. Since the events type is being renamed to DrareriaSessionEvents, this subscription and the comment must point at the new name, or the file stops compiling. SessionStateMonitor has the same dependency: its constructor and Dispose wire LoginExpiredDetected, and it types the AttachBridge.Services.Session provider as ICoraSessionProvider, which becomes IDrareriaSessionProvider.

This is a pure rename, and the handler, dispatcher logic and event name stay as they are. CoraLogger keeps its name here. I still need to check whether it is renamed elsewhere, and I need to sweep the project for any other Cora session references. A test should confirm that raising PromptDialogRequested on the renamed class still reaches OnPromptDialogRequested after Initialize.